The goods tax-kind check no longer builds, because the nested goods table type in the system table module is now named with the NSD prefix. The code that checks for inclusive tax kinds and switches them to the matching exclusive kind still refers to the old CYRIBEX-prefixed name. It should compile against the current name and keep the same behaviour: inclusive ①/② become exclusive ①/② (11/12), inclusive ③ becomes 13, and the notice message is set.

The Select Case here compares the goods tax kind against CYRIBEXSystemTable.CYRIBEXTbl_GoodsCommonInfo.CYRIBEX_GoodsTaxKbn.Tax_Included_1, _2 and _3. For inclusive ① and ②, it sets Str_TaxKind on Obj_ClsData(0) to 11 or 12 and fills StrVal_AddMsg with the notice. For inclusive ③, it sets Str_TaxKind to 13. The comment says nothing is written back to the file, and any other kind leaves the message empty. The same form's other files now use NSD-prefixed type names, such as NSDTableItemIndexInfo, NSD_INPUT_CONTROL_KIND and NSD_PG_OtherFormInfo. So the goods common info type has probably been renamed to NSDTbl_GoodsCommonInfo in the system table module, and these three Case labels no longer resolve.

I only change the middle segment of the path. The outer class CYRIBEXSystemTable keeps its name, as its other uses in this form show. The enum inside stays CYRIBEX_GoodsTaxKbn, and its members stay Tax_Included_1/2/3. I do not touch the case bodies, the assigned values or the message strings. I still need to search the project for any other CYRIBEXTbl_ references and confirm the enum member names and values in the renamed type. A test should check that each inclusive kind maps to 11, 12 and 13 and produces the expected message, and that any other kind leaves the message empty.